When I step back from the very first, all-white picture in mono or colour-index mode, the previous-picture action should stop and tell me "It's the first one." and leave the bitmap all white. It should not try to borrow back through every white pixel.

The previous-picture routine picks the current pixel with ShowX/ShowY and reads CurColor. It then goes into the Select Case on Mode, where a white digit in mono borrows from the next pixel. When every pixel is white, which is the first picture, the borrow has nothing to stop it and runs through every white pixel. That state needs catching before the Select Case runs. I check only when Pixel = 0 and Mode is not Mode24Bit, because that is where the all-white-means-first case applies. From there I scan the bitmap in row-major order, using Check Mod Width and Check \ Width, and compare ToArgb against Color.White. If the scan finds no non-white pixel, I show the message and return without touching the bitmap.

Comparing with ToArgb matters, because Color equality would treat a named colour and an ARGB value as different. The scan is O(width × height) per call, which is probably acceptable for bitmaps this small, though I may revisit that. The test should set Mode to ModeMono on a fresh all-white bitmap and assert the exact message and that AllWhite still holds. After setting one black pixel, it should assert no message.